When a product push fails, queued deletes are not counted as failed. A run that carries only deletes reports no failures, so those deletes are not requeued and are silently lost. Failed pushes and cancelled batches should count their deletes as failures, so that callers requeue them.

In ProductSyncService, the failure branch after a push adds only serialized.Count to report.Failed. The cancellation path is similar: it adds the counts of the remaining batches but ignores deletedIds. A push that carries only deletes therefore ends with Failed at zero even when the server returns an error or the run is cancelled before anything is sent. The caller probably decides whether to requeue from Failed, so those deletes are dropped. The fix is to add the delete count in the failure branch. In the cancellation path, the deletes are added only when b == 0, because they travel with the first batch and a later cancellation means they were already sent. I keep Failed as a single count rather than adding a separate counter, because callers already act on it. The SyncReport summary also needs updating to say that it counts deletes.

The existing test pushes one dirty product and one delete against an HTTP 500. It now has to expect Failed to be 2, and both the dirty ID and the deleted ID should still be requeued. I also want a case where the tick marks only a delete, pushes it, and still has that ID in the deleted queue afterwards. That case pins down the deletes-only path directly.